In the tutorial camera-move action, the non-follow branch adds up target positions in a local variable called `vector3`. That name says nothing about what the value holds, which is the point the camera should aim at. Give it a descriptive name so the averaging logic reads clearly, with no change in behaviour.

When `Follow` is false, the method starts a local at `Vector3.zero`. It then adds each target's `ViewObjectWorldPosition` plus a centre offset. The offset is zero when there is no map object and comes from `GameCamera.instance.GetCenterOffset` otherwise. Only the first target counts, unless `ShowAll` is set. The sum is divided by `count` and passed to `GameCamera.instance.Show`. The local is called `vector3`, which just repeats its type and almost shadows the type name. A reader has to trace the loop to learn that it holds the mean aim point.

I'm renaming it to `center`, which matches the comment about aiming at the mean of the targets. I'm not pulling the averaging out into a helper, because this method is the only one that uses it and the rename keeps the change small. The name is local, so nothing outside the method needs updating. Behaviour stays the same, so the existing tests should still cover it: a `ShowAll` case with points at x=0 and x=10 should still aim at x=5.